When a Domino puzzle is loaded from a string in digits-only mode, characters that are not digits can still be counted and placed as cell values. Puzzles can then be misread. Also, when validation fails outside digits-only mode and the string is handed to the regular loader, a "Not a valid Domino puzzle" error still appears afterwards. Only real digits should count in digits-only mode, and the fallback should not raise a spurious error.

The loader walks the string twice. The first pass tallies counts via Cell.ValueFromProgressChar. It then finds the largest value j that has a non-zero count and checks that each value appears exactly j+2 times. The second pass places the values. ValueFromProgressChar probably maps some non-digit progress characters to values as well. So even when digitsOnly is set, those characters feed the counts and the placement. The fix is to force the result to -1 for any non-digit when digitsOnly is true, in both passes, so the existing "skip if negative" logic ignores them. Both passes must agree, or the validated counts will not match what is placed.

The second problem is in the two failure branches, where counts(j) is zero all the way down to j = 1 and where some count differs from j + 2. When digitsOnly is false, the code calls OpenFromString(s, True) and then falls through to the MsgBox anyway. Appending Exit Sub after that call on the same line stops the fallback from also showing the load error. Tests should check that a digits-only string with stray mapped letters still loads, that letters are ignored, and that a non-digits fallback shows no error box.